In the import column editor, adding a new column after deleting one can give the new entry a column number that another entry already holds, so two columns end up mapped to the same position. New entries should always get a number no other entry is using. A layout item also appears to be missing from the form's main group and should be included.

Right now the add handler takes the bound list of KPO_PoleImportowane from Lista.DataSource and sets Pozycja.Kolejnosc to xLista.Count + 1. That only holds while the numbers run contiguously from 1. Take entries numbered 1, 2, 3. Delete the one numbered 2, and the next new entry gets 3, which collides with the survivor. I could renumber everything after a delete, but that would quietly change positions the user has already set. Taking the highest Kolejnosc in use plus one leaves existing numbers alone and guarantees a fresh one. It may leave gaps, which seems harmless, though how gaps are consumed elsewhere probably deserves a look. An empty list needs a fallback so Max doesn't throw, so DefaultIfEmpty(0) makes the first entry 1. This relies on LINQ, so the System.Linq using must be present.

In the designer code, layoutControlItem9 isn't listed among layoutControlGroup1's items, so I'm adding it there next to layoutControlItem10. A test should delete a middle entry, add one, and check that the new number is unique and that the first entry on an empty list gets 1.